Enemy combo starts, combo hits, skill cancellation, enemy counters and summon handling in the battle sequence each set or clear character status flags through their own enum: STS_FLAG, STS_BIT or STATUS_FLAG, cast to ulong, to long, or not at all. Because of this, a flag set in one place may not be the bit that is cleared or tested somewhere else. Skill charge, counter, summon and combo state can then get stuck or be missed. All of these call sites should use one shared set of character status flags, so that every set, clear and test means the same thing.

Right now the SeqBattle partials talk to ChrStatus.setStatusFlag and clrStatusFlag in several dialects. This file casts STS_FLAG members to ulong. The skill-cancel loops clear SKILL_CHARGE, the enemy counter sets ENEMY_COUNTER, the summon path clears SUMMON, the punch-rush start sets ATTACK_START and the rush hit sets ATTACK_HIT. The other combo files use STS_FLAG without a cast, STS_BIT.COMBO | STS_BIT.WAIT, STS_BIT.ACT, or STATUS_FLAG.AKAZISAMA cast to long. These enums have nothing tying them to the bits that ChrStatus actually tests. The skill loops gate on isInSkill and then clear SKILL_CHARGE, so if isInSkill reads a different bit, the clear probably does nothing and the character stays in skill state.

The fix I want is to stop translating through separate enums and use the status constants that belong to the character class itself. CHR_USESTS_SKILL replaces the skill-charge clear. CHR_USESTS_COUNTER replaces the enemy counter. CHR_USESTS_SUMMONS replaces the summon clear. CHR_USESTS_SPABLON covers every "enemy combo is starting" marker, whether that is ATTACK_START, STS_COMBO_ATTACK, COMBO | WAIT or AKAZISAMA. CHR_USESTS_HITCOMBO covers every "combo landed" marker: ATTACK_HIT, STS_BEATD_QUIVER and ACT. I could instead keep one of the existing enums and make it authoritative. But there are three of them with different names and widths, and the readers of these flags live on ChrStatus. Naming the flags where they are read removes the casts and the guesswork about signedness.

Some edge cases need care. The old casts mixed ulong and long. I need to confirm that setStatusFlag and clrStatusFlag accept the constant's type directly, with no sign extension or truncation. STS_BIT.COMBO | STS_BIT.WAIT sets two bits today and becomes a single flag. I need to check whether anything still reads a separate wait bit; if it does, it needs its own answer. The summon clear has to happen before SetCharaDispON, and the counter flag has to be set before setEnemyCounterTurn, as the existing comment says. Both orderings stay as they are.

The files also differ in which character receives the hit flag. In Full Throttle's physical hit it goes on the hit character (hitStatus). In the other hits it goes on the attacker (tmpStatus, _atkcref, ChrList[_atkid]). I am only changing the flag vocabulary here, so each call keeps its current receiver. Whether those receivers are correct needs its own look.

There are more files than this one. Every other partial that sets these flags needs the same mapping, including the rest of the enemy combo starts and the hit sites further down those files. Once no code uses the old enums, I should search for any remaining reads of STS_FLAG, STS_BIT and STATUS_FLAG on character status. After that I should decide whether they can go.

Tests should pin the round trip. After an enemy combo start, the character should report the combo-start state. A combo hit should leave the hit flag on the same character as today. Cancelling a skill should make isInSkill false. An enemy counter should carry the counter flag before its turn count is written. A summon slot should lose the summon flag and then become visible with its hitmax as HP.